Several gameplay scripts use cryptic or misleading local and field names, and some code is needlessly roundabout. Examples are `ca` for the 2D camera, `tt`, `gba`, and `teamATrans` holding team B data. The goal is clearer names and simpler expressions with unchanged behaviour, so the code is easier to read and maintain.

In SuperWeaponMaker the field `ca` holds the camera found by the name "Camera2D" in Awake. While a touch is active, Update uses it to convert the touch position to world space, adds Vector3.forward, and places buildPosIcon there. It then copies `_lineV` into a throwaway local `v` only to chain the assignment of `_lineH` and `_lineV` to the icon position. The name `ca` says nothing, and the temp adds noise. Renaming the field to `camera2D` matches the object it is looked up by. Chaining the assignment directly on `_lineH` and `_lineV` gives the same result, because `_lineV` is a Transform reference and `v` was just an alias for it.

This is a pure rename and simplification, so behaviour must not change. Since `camera2D` is private, no other class should reference the old field. Still, I should search the project for `ca` usages inside this class beyond Awake and Update. It is worth a check that the name `camera2D` does not clash with anything. A test only needs to confirm that the reticle and both guide lines still follow the touch, at one unit of z past the camera's position. The sibling scripts get the same treatment, for example `teamATrans` becomes `teamBTrans`, since it actually reads `MiniMap._instance.teamBTrans`.